The generated decorator services derive from UIDecoratorService, but they name it under different namespaces. Most use VALNEVIK.Huxley.UI.API.Base, and at least one uses VALNEVIK.Huxley.UI.Decorators.Services. The job balance decorator is one of them. Every decorator should name the same, single base class location so the build stays consistent and easy to maintain.

DecoratorServiceVALNEVIKHuxleyAPIServicesEntitiesIJobBalanceService derives from global::VALNEVIK.Huxley.UI.API.Base.UIDecoratorService<IJobBalanceService>. It also implements IJobBalanceService, IPeriodicValueService<IJobBalance, JobBalanceKey>, IBusinessObjectServiceBase, IService, IServiceBase and IValidator. The other decorators follow the same pattern with different base references. The int tax code decorator even points at VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService. I'm settling on VALNEVIK.Huxley.UI.Decorators.UIDecoratorService as the one location and repointing each decorator to it. I'm not adding a using alias, because the fully qualified form matches what these classes already do.

Only the base type reference in this file changes. The interface list, the DebuggerNonUserCode attribute and the forwarding through WrappedService stay as they are. Other files need the same edit, and one file is also dropping using directives it no longer needs. I still need to check that the base class in its new namespace keeps the same constructor and WrappedService member. I also need to check that nothing else still references the old location. A compile across all the decorators is the main test. A small test should also check that this decorator is assignable to the base at its new location.